Two pre-generated Entity Framework mapping views hold corrupted text. One opens with a stray "CodeType1_1" token instead of its query keywords. The other begins with "lect" instead of "select". The views fail to parse at runtime, so the affected entity sets can't be queried. Both should start with valid query text.

The first view's builder appends a string that begins with "CodeType1_1" before a run of blank lines and a SELECT. That leading token is not valid Entity SQL, so the view can't compile. What follows is a nested SELECT and joins that construct references, so the intended opening is probably "SELECT VALUE -- Constructing EntityRef(s)", which gives an outer projection with a comment. The ViewUPD_Opertn pair in cdd08e5c521610f4a3b14e2599789c232 is missing the first letters of its keyword, leaving "lect" before the column list (upd.Id, upd.CompNo, ...). Restoring "select" fixes that.

I'm editing only the start of each string literal and leaving the rest of the view text as it is. The 2110 capacity hint needs no change, since the comment says the builder grows past it. These generated views are probably checked against a hash of the mapping, so I still need to confirm the hash matches. A test should load the views and run a query against both entity sets without a view-parsing error.